The body-receiving callback in the Cloud IoT Core provider is harder to read than it needs to be. Its anonymous-type templates carry unclear names (asyoureade, asyoureade2), and UTF-8 decoding is written two different ways: once with a fully qualified call and once with a throwaway encoder instance. The code should be tidied for maintainability, with received messages handled exactly as before.

The callback appends each chunk to _recieveBody and decodes the whole buffer as UTF-8 with a fully qualified System.Text.Encoding call. It then deserializes the JSON twice against anonymous-type templates, once for binaryData and once for version. The binaryData text is Base64-decoded and turned into a string by constructing a new UTF8Encoding. Finally it calls ReceiveMessage with int.Parse of version. The templates' names are unclear and say nothing about their role. The two decode styles are inconsistent for no reason. I will rename the templates after the field each one captures, binaryDataTemplate and versionTemplate, and use Encoding.UTF8.GetString in both places. The file already refers to UTF8Encoding unqualified, so System.Text is probably imported, but I should confirm that before dropping the qualifier.

A new UTF8Encoding() and Encoding.UTF8 both decode without throwing on invalid bytes, so recieveString should come out the same. I will leave the control flow alone: the JsonException catch, the Base64 conversion, and the int.Parse that throws on a missing or non-numeric version all stay as they are. I am also not fixing the recieve misspelling, because that would ripple into other identifiers. A test should feed a body split across chunks, with a Base64 binaryData payload and a version, and confirm that ReceiveMessage gets the same version and decoded string as before.